The ASME 554 plot view model no longer builds against the updated plotting library and the reworked graph control. The style names it asks the graph for on export no longer exist, and the hidden-line setting on its scatter series is gone. Printing or saving an ASME 554 report must still produce the PNG plot with the print look and then put the on-screen graph back to its normal look, the same way the other analysis screens already do.

Today the export paths in this view model call SwitchStyle with GraphControlViewModel.Styles.PrintAndExport before PngExporter.Export writes ASME_554_Plot.png. They then call it with Styles.Show to restore the screen style. There are two such paths: one writes to the caller's path, the other to Path.GetTempPath(). The graph control now works with White and Black styles. The Meltazo view model already switches to Styles.White before its export and is moving from Styles.Default to Styles.Black afterward. So the old names have to go here too: White for the print image, Black for the return to screen.

The scatter-like series built further down sets LineStyle = LineStyle.Hidden. The newer OxyPlot has no Hidden value, and the way to draw markers without a connecting line is LineStyle.None. StrokeThickness is already 0, so the visual result should not change. I am not adding new style names or an alias enum. That would only keep two vocabularies alive, when every other caller is moving to White and Black.

Both export paths must change together. If either one keeps an old name, the build fails. If only the restore call is wrong, the screen graph could stay in the print look after a print. Other OxyPlot API moves in this file probably still need a look: legend properties, null colours, and point types, as the Straightness and Meltazo view models show. A test should export through each path and check two things: the PNG exists, and the graph's active style is Black again afterward.